The game-driving test classes (mission end, battle, skills and others) each carry their own copy of the same fixture: a fresh data world and its cleanup, singleton shortcuts, a frame loop, taps on controls and the route from the start screen into a mission. The copies have drifted. One class's tap sends only TAP with no PRESS, failure messages differ in whether they include the exceptions caught, and every constructor adds another log listener that is never removed. The test classes should share one fixture, so they set up and drive the game the same way and fail with the same diagnostics.

MissionEndTests now implements IDisposable itself. Its constructor creates a fresh world with DataWorld.Fresh. It then marks the tutorial skipped, completes the MEX pack's story missions at EASY, updates pack progress, saves, restarts, and subscribes a lambda to Application.logMessageReceived that collects exceptions. Dispose restarts the world and deletes the folder. It also has its own RunUntil that taps the dialog's skip-all button on any frame where the skip-all panel shows, a Tap that sends PRESS then TAP, Text, Unit, and a StartMission. StartMission builds the start scene, runs until the main menu shows, sets the three-soldier team, loads the mission, picks EASY and waits for the player's combat turn. BattleTests and SkillTests hold near-identical copies. BattleTests' Tap sends only TAP, and its RunUntil message leaves out the exceptions. The log subscription happens in every constructor and is never undone, so handlers pile up over a test run.

I'm moving all of this into an abstract GameDriver base class that these tests inherit. It creates the world through a field initializer that calls DataWorld.Fresh(). That matters here, because field initializers run before the derived constructor, so the world is fresh before MissionEndTests touches the profile. Dispose lives in the base. Exceptions come from DataWorld.Exceptions instead of a listener per instance. Tap always sends PRESS then TAP, and it asserts that the control isn't null and that UIManager input isn't blocked, so a tap can't reach a control the real GUI would have kept locked. The profile shortcut is named Profile, so the tests switch from profile to Profile everywhere. The assertions themselves stay the same.

The mission-end setup becomes SkipTutorial with a prepare callback. The callback completes the MEX missions with pack_progress above zero and calls UpdatePackProgress. The base is meant to skip the tutorial, run prepare, save and restart, so the explicit Save and Restart go away. I still need to confirm the helper keeps that order: prepare before Save. StartMission keeps GameScenes.RegisterMissionEnd and then calls StartGame(setUpBattleScene) and LoadMission(mission). So I need to check that StartGame does not register the plain scene set over the mission-end one. I also need to check that it still wraps BuildBattle with the battle-scene hook, as the defeat test's items panel depends on that, and that LoadMission sets the same team as before. Unit, which MissionEndTests no longer defines, probably comes from the base as well.

I keep a local RunUntil in MissionEndTests that forwards to GameDriver.RunUntil with an eachFrame action. Dialog skipping belongs only to these missions, so it shouldn't run in every test class. Because the base keeps state statically now, the wrapper can be static. The alternative, making the base RunUntil virtual and overriding it, would put dialog skipping into StartGame's own waits too. It is simpler to pass the per-frame action explicitly.

Tapping a difficulty button now needs an explicit cast to IUIObject. The base also has a Tap overload for RalreVoInputHelper, and probably the diffBtns elements match both overloads, so the cast picks the control path the class used before. The BattleTests and SkillTests copies move to the base too, and BattleTests' StartBattle shrinks to a call into GameDriver.StartBattle with an onLoadingScreen hook. That hook checks AWAKE and attaches the turn listener before EASY is tapped.

The existing tests should pin down the outcome. The victory test should still pay the reward, complete kndr1, open kndr2 and keep the chest across a restart. The defeat test should still leave the mission played but not complete. Every test should run with no input lock at tap time, and a failing wait should report the exceptions collected by the shared list.